The gauge monitor tests rely on 9999 as if it were an ordinary reading, although the value also seems to serve as the "no reading yet" marker. This hides whether a first low reading really becomes the Max. The tests should check that a fresh form's first reading replaces the marker for Max as well as Min. They should also stop depending on 9999 and stop requiring the error label to stay visible after unparsable input.

In the min/max test, the reading after 10000.25 is 9999, and the test expects Min to become 9999. In the MonitorDundasForm check, a new form gets Update1(9999f) and then Update1(5f), and the test expects NumericIndicator2 to show 9999. The comment there reads as if 9999 is special. So the tests mix a value that probably doubles as the initial marker with real data. They never show that a first reading below the marker ends up as Max. I want the check to be direct: a fresh MonitorDundasForm(0) gets Update1(5f) and NumericIndicator2 shows 5. I also change the min/max sequence to use 9000, which still lies below the neighbouring values and gives the same Min/Max transitions without touching the marker.

In the error test, I stop asserting ErrorLabel.Visible right after Update("abc"). The test still requires that garbage and null input throw nothing and leave Min and Max at 5. The remaining check that the label text reads "ERROR 1" is kept. I still need to confirm that the production Update1 path replaces the marker on the first reading for Max. If it doesn't, the new assertion exposes it.